The out parameter that reports whether the user chose to abort the installation is misspelled as "isUserAbortedCurrenInstallation", with "Current" missing its final "t". The typo appears in every ShowMsgIf…Running helper in the installer Utility class, and the same name is repeated in callers, fields and XML docs across the projects. It looks careless, makes the name hard to search for, and ends up copied into new code. The parameter should be spelled "isUserAbortedCurrentInstallation" everywhere, and the helpers should behave exactly as they do now.

Five helpers in this Utility class take an out bool with the misspelled name: ShowMsgIfInstanceIsRunning, ShowMsgIfPackageMgrInstanceRunning, ShowMsgIfCodeSysInstanceRunning, ShowMsgIfGatewayInstanceRunning and ShowMsgIfOPCConfigInstanceRunning. Each one checks whether its process is running and shows a prompt. Ignore assigns false and returns it. Abort assigns true and returns it. Any other result calls the same method again and passes the out parameter through. If nothing is running, the method assigns false and returns it. The name appears in the signature, in both assignment branches, in the recursive call and in the final return.

There is no behavioural defect to fix. The only problem is the spelling, and it has spread. The sibling RenviLia Utility uses the same misspelled name in its signatures and in its `<param name=...>` doc tags. The InstallerDB component classes keep a private field with the same name, pass it to these helpers and test it immediately afterwards. In one of those classes the field is passed by ref rather than out. Fixing only this file would leave the codebase inconsistent, so I am correcting the spelling in all those places together.

The methods are nearly identical and could be merged into one helper that takes a check delegate. I am not doing that here. I want this to be a pure rename that a reviewer can confirm at a glance, and a refactor would mix a behaviour risk into a cosmetic change. For the same reason I am leaving the existing comment about the recursive ShowMsgIfPackageMgrInstanceRunning call alone; the call does not pass includeSilentPackageManager. Any change to what that call does belongs in its own change. An [Obsolete] overload that keeps the old name is not possible, because C# does not treat parameter names as part of the signature.

Renaming a parameter is source-compatible for positional callers, but it breaks any caller that uses a named argument, such as `isUserAbortedCurrenInstallation: x`. I need to search the whole solution for the old spelling, not only call sites of these methods, and I need to check the ref-based overload that the CodeSys package component calls. The recursive calls inside each method also have to use the new name. Otherwise the method will not compile, because the old identifier no longer exists in scope. The compiler catches that, so a clean build is the main check.

In the other files, the XML `<param name>` values must match the new parameter name, or the documentation build warns about unknown parameters. The comments that mention the field by name should be updated with it. The log messages and StatusMessage text say "current installation" correctly already, so they need no change. This class's doc comments for these methods have no `<param>` tags, so here only the code needs renaming.

A search for "CurrenInstallation" across the repository should return nothing afterwards. Behaviour tests, if prompts can be stubbed, should confirm that each helper still yields true on Abort, false on Ignore and false when no instance is running. The out value must match the return value in every branch. Retry should still re-prompt and carry the final choice back to the caller. Callers in the InstallerDB components should still log the abort message and stop installation or uninstallation when the value is true.